On the job list management page, a manager who only has edit rights sees the add and delete buttons disabled. A posted request can still add or delete jobs, though, because the server never checks. The server should refuse with "您无此权限" and leave the data unchanged, while permitted edits keep working.

Today the job list page only disables AddBt and DelBt in the markup according to the manager's rights. The save handler branches on SaveType ("添加" or modify), and JobList_RowDeleting goes straight to the database with no role check. Any postback that reaches those handlers runs, whatever the button state. I'll put a ManagerLogin.ValidateRole check at the top of each branch, using the same right codes the page already uses for the buttons: 5_{menu}_d for add, 5_{menu}_b for modify and 5_{menu}_c for delete. On failure the handler shows the error Msg, updates MsgUpdatePanel and returns before any database work. Hiding controls alone isn't enough, since the checks have to sit where the writes happen.

The test extends the existing edit-only case. Saving while the form is probably still in add mode must return "您无此权限", and so must clicking DelBt. After EditBt, a rename must report "职位更新成功". The final check on Job titles for that menu, which must be exactly job_rights_c, pins down three things: no row was inserted, none was deleted, and the edit landed.